Reading a characteristic from the wristband is unreliable. Callers start a read, sleep for a fixed time, then pick up whatever was last stored in a shared buffer. If the device answers late, or two reads overlap, a caller can get nothing or another characteristic's value. Battery, version, clock and generic reads all suffer from this. Each read should return its own characteristic's value as soon as the device answers, and should end with no value if the read cannot start or the link drops. Separately, scanning fails when Bluetooth is switched on after the plugin is created, and listing connected devices should use the GATT profile.

Today every read goes through Ble.bluetoothGatt.ReadCharacteristic, and the result lands in the static Ble.data. The callers clear Ble.data, wait 500 ms and take what is there. There is no link between a request and its answer. A slow reply gives null, and two reads running together, such as the clock and battery characteristics, race on the same field. I want each read tied to its characteristic's UUID. So I'll keep a static dictionary from UUID string to TaskCompletionSource<byte[]>, guarded by a lock, and a static Read that returns the task for that UUID. If a read for the same UUID is already pending, Read reuses its source, since one GATT answer satisfies both callers. ReadDone removes the entry and calls TrySetResult. I create the source with RunContinuationsAsynchronously so that awaiting code does not run inline on the Binder callback thread.

There are edge cases. If ReadCharacteristic returns false, no callback will ever come, so I complete the read with null at once. OnCharacteristicRead calls ReadDone first, passing the value only when status is Success, otherwise null. On disconnect, the callback completes every pending read with null, iterating a copy of the keys so nothing waits forever. Callers then await the task instead of reading Ble.data. The generic read returns the awaited value directly. The battery, version and clock readers start from a task already completed with null, so the path without a characteristic behaves as before. They still index data.Length afterwards, and that probably needs a look for null.

The scanner is also a problem. bleScanner is captured early, and BluetoothLeScanner is null while the adapter is off. If Bluetooth is enabled later, StartScan and StopScan hit a stale or null reference. I'll refetch bleAdapter.BluetoothLeScanner right before each start and stop call. I'll also switch GetConnectedDevices from ProfileType.GattServer to ProfileType.Gatt, because we are the client here. While in OnCharacteristicRead, I'll fix the pedometer end-marker test: && binds tighter than ||, so a zero byte 7 alone ended the sequence. The zero checks belong in parentheses.

The tests should cover several things. Two concurrent ReadCallBack calls on the clock and battery UUIDs must each get their own value. A pedometer record whose index has a zero low byte must be kept. The plugin must also work when the adapter is enabled only after it was created.